The location types dialog does not open properly. It tries to load its glade layout from a resource namespace it no longer lives in, and its OK and Cancel button icons come from an ambiguous `Stock`. The dialog should load its layout and show the right stock icons.

InitializeForm calls ComponentHelper.LoadLocalGlade with "EditLocationTypesTags.glade" and an explicit prefix, "Warehouse.AdvancedOperations.Presentation.Bookings.Layout.". That prefix hard-codes a Bookings layout namespace. The dialog and its glade file are probably now embedded under a different resource path, so the hard-coded lookup misses. I'll drop the prefix and rely on the helper's default resolution, which presumably works relative to the calling type's location. That seems better than swapping in a new hard-coded string that would break again on the next move. I still need to check that the helper's default path really matches where the .glade resource is embedded.

The bare `Stock.Apply` and `Stock.Cancel` likely no longer bind to Gtk's stock IDs, perhaps because another `Stock` type in the new namespace now clashes. I'll write `Gtk.Stock.Apply` and `Gtk.Stock.Cancel` so there is no doubt. A test should check that the dialog builds, with dlgEditLocationTypes, btnOK and btnCancel bound and no missing-resource error.